The player controller is full of misspelled identifiers, and the same mistakes recur elsewhere in the project. The grounded check and its backing field are spelled "Groud". The dig direction local and the raycast helper's direction parameter are spelled "diraction". These names make the code harder to search and read, and they invite new misspellings from anyone copying the pattern. I want these names spelled correctly throughout the controller and in the matching spots in related scripts. Behaviour must not change at all: grounding, landing damage, digging and ray debugging should work exactly as they do now.

Right now PlayerController tracks whether the player is on the ground with a private bool field, isGroud, and a method, IsGroud. The method casts two short downward rays from the vehicle's lower corners at offsets of plus and minus 0.2 on x and -0.36 on y, each 0.2 long and masked to the Ground layer. When the state flips to grounded, it calls Diaoluo to apply fall damage. IsGroud is called every frame after lastVelocity is updated, and again in the work routine, where it bails out when the player isn't grounded. The dig path normalizes workDir into a local called diraction, and the private Raycast helper takes a parameter called rayDiraction. None of this is a bug, only misspellings, and they hurt grep-ability and readability.

I'll do a pure rename: IsGroud becomes IsGround, isGroud becomes isGround, diraction becomes direction, and rayDiraction becomes rayDirection. I'm deliberately leaving everything else as it is. That covers Diaoluo, which is an unclear name but a separate question, and every offset, length and layer mask. Mixing a rename with logic tweaks would make review harder. One thing to watch is that the field and the method now differ only in the case of the first letter. C# allows that, and the field is accessed with this.isGround in most places inside the method, so it stays readable.

Every reference is private to the class, so within this file I only need to update the two call sites of the method and the field uses inside it. IsGroud is private by default, but I'll still search the project for stray references, including any reflection or string-based lookups, which probably don't exist. The same sweep should fix the parallel typos elsewhere. Equip has its own Raycast with a rayDiraction parameter and doc comment. There are also WeaponItem.Dalete, MapManger.GetBuildIindex, AdsListener.isReday, and BulletItem's star and RandomOffect. Some of these are public, so every caller needs updating. AdsListener.isReday is a public field, so any scene or inspector serialization tied to it still needs a look. If a field were serialized by Unity, renaming it could drop saved values.

For testing, there is no logic change to pin down, so a compile plus a quick play session is enough. Land from a high fall and confirm damage still applies only past the existing velocity threshold. Confirm digging still works only while grounded, and that the debug rays still draw red on a hit.